Several report form tests fail whenever the steel-grade dropdown (ulcmeSteelName) has grades beyond the hard-coded five, or lists them in a different order. The tests should still confirm that the expected grades are offered and that the default selection is correct, without breaking when the reference data gains more grades.

Right now the test compares ulcmeSteelName.Items, projected to DisplayText, against a fixed array of "16MnDR", "AH36", "Q345B", "Q345R", "X70" using Assert.Equal. That is an exact, ordered match. The list probably comes from reference data that can gain grades or change order, so any extra grade fails the test even though the form behaves correctly. What I want to check is that those five grades are present. So I will turn both sides into HashSet<string> and use Assert.Superset with the expected set as the subset, and add the System.Collections.Generic using.

Extra items and a different order will pass. A missing expected grade still fails. Duplicates collapse in the set, which is fine for this check. I keep the Assert.Equal("16MnDR", steel.Text) check as it is, because the default selection still matters. The same kind of exact-list assertion appears in the sibling test files, so they need the same change. In one of them the default value check also depends on the first item, so it should build the expected value from Items[0] rather than a fixed grade.